In the strategy tree, dragging text or files from another application over the tree shows a drop cursor, and dropping a strategy onto a strategy node rather than onto a folder goes wrong, because the drop code assumes the target is a folder. The tree should accept drags only of its own nodes, and a strategy should be dropped only onto a folder node. Drops anywhere else should do nothing.

Right now m_treeView_DragEnter sets args.Effect to args.AllowedEffect for any drag. That means outside data such as text or files gets a drop cursor, and m_treeView_DragDrop then casts whatever args.Data.GetData(typeof(TreeNode)) returns. I'll make DragEnter offer the allowed effect only when a TreeNode is present, and DragDropEffects.None otherwise. The second problem is in DragDrop. Besides the same-node and ContainsNode checks, it only rejects a null destinationNode. After that it adds the clone to m_treeView.SelectedNode.Nodes and casts SelectedNode.Tag to StrategyFolder. If the target holds a strategy, that cast gives null and AddStrategy throws, and the node also ends up nested under a strategy. So the same early return will also reject a destinationNode whose Tag is not a StrategyFolder.

This check relies on SelectedNode matching destinationNode, which is what the existing comment says DragOver keeps doing. I should confirm that DragOver really does select the node under the cursor, or else switch to using destinationNode directly. The same-node and ContainsNode checks stay as they are. Tests should cover four cases: an external text drag gets no effect, dropping on a strategy node changes nothing, dropping on empty space changes nothing, and dropping on a folder adds a clone while the original strategy stays where it was.